The dungeon stage code and the stage classes built on it are full of casts that do nothing: `as GameObject` after instantiating prefabs that are already typed as GameObject, an explicit Actor cast on the main hero, and numeric casts in the mob reward pool setup. They create warnings, make it look as though the loaders return loosely typed objects, and hide the one place where the cast matters, the float division. I want these redundant conversions cleaned out so the code reads plainly, with no change in behaviour.

Every place these stage classes create a scene object follows the same pattern. A LocalAssetMgr loader returns the prefab, it goes to Instantiate, and the result gets `as GameObject`. That covers the joystick, environment areas, doors, map triggers, cages, UI prefabs, actors and guild buildings. In the trigger code the prefab is declared as GameObject before Instantiate is called, so the generic Instantiate<T>(T) overload already returns GameObject and the `as` does nothing. The same should hold for the other loaders. Before I drop each cast I still need to confirm that its loader returns GameObject and not Object. If one returns Object, removing the cast breaks the build rather than quietly changing behaviour, so the compiler catches any mistake I make.

Replacing `as` with no cast can look like it changes null handling, but it doesn't. `as` only gives null when its operand is already null or the type doesn't match, and with a typed overload a mismatch can't happen. The existing null checks stay meaningful: the `null == tDoor` check in the door loop and `environmentArea != null` in the multiplayer stage. Instantiate on a null prefab behaves the same with or without the cast, so I'm not trying to make any call site more robust here. The hard cast `(GameObject)Instantiate(...)` for BlackDrop in the novice stage is the same kind of redundancy, as is the RuntimeAnimatorController cast on ChangeAnimation's result in the single-player stage. The second is only redundant if ChangeAnimation already returns that type, which I'll check.

The `((Actor)GetMainHero()).PushAct(...)` line needs more care than the rest. The very next line calls `RefreshAct` on GetMainHero() with no cast, so the returned type clearly exposes Actor members. The risk is if that type declares its own PushAct with `new` to hide Actor's. Then removing the cast would switch which method gets called. I'll look at the hero class to make sure PushAct is inherited or overridden and not hidden before I treat this cast as dead.

In the reward setup, the `(long)` on `_quantity` in the loop bound only widens a comparison. C# promotes `j < _quantity` as needed anyway, so the number of iterations doesn't change. The `(int)` on `_item_id` only goes away cleanly if the field is already int, or implicitly convertible to it, for Mob_Item_Reward.Add. Probably it is int, and the compiler confirms it. For the two per-mob values, one float operand is enough to make the division floating point. So `Glod_total / (float)count` and `Item_total / (float)count` give exactly what the double-cast forms gave. Dropping the cast on the divisor instead would turn these into integer division and silently break both the gold ceiling and the item probability. That is why I keep the cast on the denominator and not the numerator.

The sibling stages share the same idiom: MultiDungeonStage, MovingTestStage, GuildStage with GuildStageBuilding, NoviceStage and SinglePlayerDungeonStage. It makes sense to clean them in the same pass so the pattern doesn't linger or get copied again. Other callers of these loaders elsewhere in the project probably carry the same casts and are worth a sweep too.

A test should pin down that the reward numbers are unchanged. The comments' own examples work well: 250 gold over 12 units gives 21 per mob, 3 items over 12 units gives 0.25, and item 40 with quantity 3 puts three 40s into the pool. The stage-with-no-units case behaves as the comment describes, and this cleanup doesn't touch it. Beyond that, a clean compile plus loading a dungeon with doors, triggers, cages and an environment area is enough to show the instantiation sites still behave.